The property getters in the IDestination stub (DestinationType, IsQueue, IsTemporary, IsTopic) pass their arguments to StubRuntime.BindProperty wrapped in redundant casts, such as ((System.Type)(typeof(...))). A typeof expression is already a System.Type, so the extra casts and parentheses only add noise. They make these long lines harder to read and review, and they hide the parts that matter: the delegate type, the interface type and the property name. I want these calls simplified so they read cleanly, with exactly the same runtime behaviour and the same observer notifications as today.

Each of the four getters on the IDestination stub follows the same pattern. When an observer is attached, the getter asks StubRuntime.BindProperty to build a getter delegate. It passes the delegate type (FakesDelegates.Func of DestinationType, or Func<bool>), the stub instance, the interface type IDestination, the property name, the value true, and the property's return type. It then hands the resulting delegate to observer.Enter together with typeof(Apache.NMS.IDestination). The comment above the DestinationType call notes that the name and type must match the interface member so the observer can identify the call. Those arguments are what have to stay intact.

The trouble is purely how the code reads. The first and third arguments are written as ((System.Type)(typeof(X))). typeof already produces a System.Type, so the cast is an identity conversion and the double parentheses do nothing. The last argument in the same calls is already written as a bare typeof, so the style is inconsistent even within one call. The observer.Enter line also uses a plain typeof.

My plan is to drop the casts and parentheses around the two typeof arguments in each of the four BindProperty calls. Everything else stays as it is: the explicit cast of BindProperty's result to the delegate type, the argument order, the string names, and the boolean. I am leaving the outer cast of the return value because BindProperty probably returns a general Delegate or object, and that cast is a real conversion, not a redundant one. I also considered shortening the fully qualified Microsoft.QualityTools.Testing.Fakes names with a using directive. That would touch far more of the file and change its header. Keeping the change to the pointless casts keeps it small and easy to verify.

The case I have to watch is overload resolution. If BindProperty had an overload whose first or third parameter was something other than System.Type, removing a cast could in principle pick a different overload. But typeof's static type is System.Type either way, so the compile-time type of each argument is unchanged and so is the chosen overload. The if ((observer != null)) check keeps its own extra parentheses; I am not touching that, since it is outside the concern here and harmless. The getter delegates assigned before each check (IsQueueGetDelegate and the like) also stay untouched.

Nothing else in the file should need to change. Other stub members, if any, may use the same cast pattern and would probably benefit from the same cleanup, so they still need a look. I'm keeping to these four getters for now.

For testing, the behaviour to pin down is that with a stub observer attached, reading each of the four properties still records a call. That call should carry IDestination as the type and a delegate whose target method matches the correct property getter. Without an observer, each property should still return the value from the configured delegate or behaviour. Existing tests that exercise these stubs should pass unchanged. A compile plus those observer-based assertions is enough to show the edit is behaviour-neutral.